The cmdlets that build NSX Policy model objects, such as the GreTunnelAggregateTrafficStatistics initializer, set ResourceType and run Validate through explicit casts to a base class like AggregateTunnelTrafficStatistics. Their comments say this makes the base-class rules decide the outcome, which misleads readers. The calls should go straight to the object, with the comments changed to match, across all such cmdlets.

In ProcessRecord the cmdlet creates a GreTunnelAggregateTrafficStatistics, assigns ResourceType through a cast to AggregateTunnelTrafficStatistics when _ResourceTypeSpecified is true, and then calls Validate through the same cast. The comments say the base class rules decide whether the model is written. A C# upcast only changes which member is picked if the subclass hides ResourceType or Validate with a new member. An override still dispatches to the derived version whatever the static type. So the cast probably does nothing here, and the comments suggest a rule that may not hold. I still need to confirm that no model in the bindings hides ResourceType or Validate. If one does, dropping the cast would change which member runs, and that cmdlet would need different handling.

I plan to call model.ResourceType and model.Validate() directly. For comments, I keep the fact that ResourceType is declared on the base class and remove the claim about base-class validation. The same cast pattern appears in the ConstraintValue, TunnelStatus, TraceflowObservation, HostSwitchSpec, PolicyRequestParameter and IpAssignmentSpec initializers, so I change them the same way. The only-when-specified guards and the error handling for validation results stay as they are. A test should check three things: ResourceType is set only when specified, a valid object is still emitted, and a validation failure still produces error records.